The KSProgress dialog ("IC 거래 진행 상황") is the only designer code that still refers to its button, content box and title-bar styling types through the `Norvabex.Com.UI.KSExtension` namespace. The other forms and panels now use the consolidated `Norvabex.Com.UI` namespace for these types. With the styling types in one place, this dialog has to match, or the library will not compile. The dialog should build and open in the designer. Its appearance should not change: the same corner rounding, solid-colour painting, outline and default text styles, and shadow modes.

Today the `InitializeComponent` code for KSProgress configures `gbButton1`, `gbContentBox` and `userSmallTitleBar1` with fully qualified names under `Norvabex.Com.UI.KSExtension`. These are `CornerRoundMode.All` for background, border and shadow, `CBackgroundProperty.PaintingModes.SolidColor`, `TextStylesEnum.Outline` and `TextStylesEnum.Default` for the labels and title text, and `CShadowProperty.Modes.None` and `Outer`. The file also has a `using Norvabex.Com.UI.KSExtension;` directive at the top, alongside the ones for `Norvabex.Com.UI.TitleBar` and `Norvabex.Com`.

The styling types now belong to `Norvabex.Com.UI`. Other designer files are being pointed there too, including ones that used to say `Norvabex.Com.CornerRoundMode` and `Norvabex.Com.TextStylesEnum`. So the old qualified names in this file will stop resolving once the old namespace no longer holds them. The `using` directive for `KSExtension` also has nothing left to import. I'm removing it rather than leaving a directive that points at an empty or missing namespace, which would be a compile error.

Because this code lives inside `namespace Norvabex.Com.UI`, the short names would resolve on their own. Still, I'm rewriting every reference as a full `Norvabex.Com.UI.X` path. That is the form the WinForms designer writes out, and it is what the other designer files use. If I used short names, the next time someone touches the form in the designer it would rewrite them all, leaving a noisy, confusing change. Adding a namespace alias or leaving thin wrapper types in `KSExtension` would keep the old spelling alive. But that would keep two homes for the same types, which is what the consolidation is meant to end, so I'm not doing it.

The member names must carry over exactly: `All`, `SolidColor`, `Outline`, `Default`, `None` and `Outer` all need to exist on the moved types. Otherwise the dialog looks different or fails to build. The text-style enum is gaining a new member, and the doc comment on `OutlineWhite` stresses that its numeric position matters. The new member is appended after `OutlineWhite`, so existing values keep their numbers. The only resources this file reads are the border `BoundRect` entries, so nothing in the resx depends on these enums.

Elsewhere, the border and background `Round` and `Width` settings in another designer are changing from float literals to integers. Here they are already integers (`Round = 6` and `4`), so they need no change. I still need to search the project for any remaining `KSExtension` references. I also need to check that `Norvabex.Com.UI.TitleBar` still exposes `TitleTextStyle` typed as the relocated `TextStylesEnum`. If it still used the old type, `userSmallTitleBar1.TitleTextStyle` would no longer type-check.

To verify, the project should build with no unresolved names. Opening KSProgress in the designer should produce no further rewrites of this code. A small runtime check could construct the form and confirm the values. `gbButton1.Label.TextStyle` should be `Outline` and `gbContentBox.Shadow.Mode` should be `Outer`. `gbButton1.Shadow.Mode` should be `None`, and the corner round modes should all be `All`. That confirms the visual settings came through the namespace move intact.